Ceiling and raised-floor plenum spaces are not named the same way everywhere. The EnergyPlus translation groups and merges these spaces by checking for `CeilingPlenum` and `UnderfloorPlenum`. Other parts of the code use `Ceiling` and `Underfloor`/`RaisedFloor` instead, for example the air-system energy results bucketing. A space that one part treats as a ceiling or underfloor plenum can therefore be missed by another part. It may not be merged into a plenum zone, or its results may land in the wrong group.

There should be one vocabulary for these space functions. The simulation zones, reporting names and result groups must all agree on which spaces are ceiling plenums and which are underfloor plenums.

Right now the translator sorts the unconditioned, unoccupiable spaces into two lists. It checks `RuntimeData.SubjectBuilding.Spaces[SpaceID].Function` against `SpaceArchitecturalFunctions.CeilingPlenum` for one list and `UnderfloorPlenum` for the other. It then calls `MergeUnoccupiableUncontrolledSpaces` once for each kind, so a zone never mixes the two. Inside the merge, the same function value decides several things. It picks the reporting name, "CeilingSpace_n" or "UnderfloorSpace_n". It decides whether the `CeilingSpaceMap` handling runs. It also decides whether the underfloor Kiva objects get cloned for each space. The air-system energy code, on the other hand, puts results into `UnconditionedCeilingSpaces` on `Ceiling` and into `UnconditionedUnderfloorSpaces` on `Underfloor`.

The root cause is that the enum carries overlapping members for the same physical idea. Each consumer picked a different one. I am settling on `Ceiling` and `RaisedFloor` as the only names. `RaisedFloor` matches the vocabulary the height logic already uses (`IsRaisedFloorUsed`, `RaisedFloorHeight`). `Ceiling` is already what the results code expects. So I am removing `Underfloor` and `UnderfloorPlenum` from the enum, and the compiler will flag every remaining user. That is better than keeping the old names as aliases or mapping between them at each use: aliases would leave the same trap open for the next person who picks the "wrong" member. Whether `CeilingPlenum` can be dropped too still needs a look at its other uses. Either way, the translator should stop depending on it.

In the translator the change is a straight swap in three places: the two classification branches, the two merge calls, and the checks inside the merge. The reporting-name expression is a ternary, so any function other than `Ceiling` gets named "UnderfloorSpace". That is fine as long as the merge is only ever called with `Ceiling` or `RaisedFloor`, which is the case from this call site. In the air-system results switch, `Underfloor` becomes `RaisedFloor`. Whatever code assigns `Function` to plenum spaces probably already produces `Ceiling`/`RaisedFloor`, but I should confirm that. If it does not, the translator's lists would come out empty.

The same cleanup covers `SpaceHeightOptions`, where the names did not match what they did. `AsBuilding` was the option that inherited the level's values, and `SameAsLevel` actually turned the feature off. I am removing `AsBuilding` and remapping the switches in `GetEffectiveSpaceHeights`. After that, `SameAsLevel` inherits from the level, `None` gives false or zero, and `Customized` uses the space's inputs. The doc comment needs to change to match. Saved projects that stored the old values would now be read differently, so how that data is persisted needs checking.

A test should build a model with one `Ceiling` space and one `RaisedFloor` space. It should check that each ends up in its own merged zone, named "CeilingSpace_1" and "UnderfloorSpace_1", and that only the underfloor zone gets the Kiva cloning. It should also check that the air-system results put them into the ceiling and underfloor collections. For heights, the test should cover each option's effect on `IsRaisedFloorUsed`, `RaisedFloorHeight`, `IsCeilingSpaceUsed` and `FloorToCeilingHeight`, including the case where `SameAsLevel` is chosen but the level does not use the feature.